Adding a third party (tbTerceiros) that has no dates filled in does not fail cleanly today. It should return 0, give a message starting with "Erro - ", and leave the table exactly as it was, with no half-written row.

tbTerceiros_Dal.AdicionaRegisto takes a tbTerceiros_Model and an out message, and returns an int. For a model built with only teNome, the date fields are left at their defaults. That probably makes the insert blow up, or write something unintended, instead of reporting the failure through its return value and message. Callers rely on that return value and message, so a failure has to come back as 0 plus an "Erro - " message. The database also has to stay untouched. I plan to fix this inside the DAL's error handling and not in each caller. The insert path needs to catch the failure, set the message with the "Erro - " prefix, return 0, and undo anything it already wrote. The other add methods in that DAL probably need the same check.

The test first adds one valid third party, "Sucatas Lda", so there is existing data to protect. It then tries the dateless insert and asserts three things. The return value is 0. The message starts with "Erro - ". DevolveRegistos(0, null, null, null, null, Query("tbTerceiros")) still returns only "Sucatas Lda". That last check proves no stray row was written and the earlier row survived.